Creating a sensor's chart entry takes too much setup: callers have to resolve infrastructure and set the sensor, color, interval, capacity and both data series themselves. I want a single way to build a ready-to-plot entry for a sensor, with empty raw and calibrated series, visible by default.

SensorChartSeriesModel holds a sensor, a brush, a lock object and chart surfaces. Every place that makes one probably assigns the same handful of properties by hand: Sensor, SensorName, Color, ChartInterval, Capacity, the two XyDataSeries<DateTime, double> for raw and calibrated data, and IsVisible. It also fetches IAppInfrastructure through DependencyResolver. If any of these is missed, the entry breaks, for example a null ChartData when points arrive. I'll add a constructor that takes the sensor, brush, interval and capacity, sets everything, and starts visible. I'm choosing a constructor over a factory elsewhere so the model can't be built half-initialized. SensorName is read with sensor?.Name, so a null sensor still works.

ChartInterval follows the convention that -1 means show all data. Capacity is the number of points the chart keeps. I'll document both on the constructor. Existing creation sites need to move to this constructor. I still need to check whether a parameterless constructor is used elsewhere, such as by XAML or serialization, and keep it if so. A test should check that both series are non-null and empty, IsVisible is true, and a null sensor gives a null SensorName.